The example run ends once the survival run is played and the saved record and totals are printed. The coins it earns are never spent, so the market has no coverage. I want the example to go on from there. It should start the game again on the same prefs file so the coins carry over, and open the market from the main menu. It should buy one upgrade the coins can pay for and try one they can't. Then it should close the market. At each step it prints what happened, which shows that buying, refusing and the coin count behave as they do in play.

Right now the program boots into the menu, plays a survival run, prints the record and the coin total, saves prefs and exits. The market scene helpers already build the market page and its close button (a sprite with MarketCloseButton attached), but nothing in the run ever drives them. The need is a second leg that reuses the coins the run just earned. That means saving PlayerPrefs first and calling Host.Start again with the same prefs path. Then I let the engine settle for a few frames before reading GameInfo.GetTotalCoin.

I reach the market the way a player does. I tap MainMenuShowMoreButton, give the tray about a second of engine time, then tap MainMenuMarketButton. I confirm through MarketPlace.Instance.IsShowed and the exSpriteFont text under it. I could call MarketPlace's show method directly, but going through the menu buttons also exercises that path.

To pick which upgrade to buy, I search the FM2_PowerUpBase rows instead of hard-coding one. Which row is affordable depends on how many coins the run happened to earn. I skip rows that carry AppStoreItem, since those are sold for real money, not coins. The next price comes from the private upgradePrices array, read through Engine.Get at CurrentUpgradeIndex + 1. When that index is past the end, the row is maxed out, and I return -1 so the row is skipped. A row whose price equals the coin total counts as affordable. If no row matches, that step is skipped rather than failing. That can happen with zero coins, or when every coin-sold row is maxed or affordable. For the refused purchase, I print the price, show that the level has not changed, and print the MarketDialog text so the refusal is visible.

Program then calls the visit right after printing the saved totals and before its final save. Its summary comment should say that the start now goes on to spend the coins. What the output should pin down is this. After the buy, the coin count drops and the level rises by one. After the refused buy, the level stays the same and the dialog appears. After tapping close, IsShowed is false.